The PatternBox command file draws in namespaces it should not depend on: EVNETO.Common.PatternBox, IJE.Encode and IJE.SymbolObject. With the IJE namespaces being pulled out of the project, these stale imports stand in the way of a clean build. The file should depend only on what it uses, and every IJEApp reference should still resolve as before.

This file imports EVNETO.Common.PatternBox, IJE.Encode and IJE.SymbolObject. The IJE namespaces are being dropped across the codebase, and the other command and page-object files are losing their IJE.* usings at the same time. Any reference left pointing at them will fail to compile. I drop all three. I still need to check the body for any type that only those namespaces supplied, such as a symbol or encoding helper, and, if one exists, switch it to the EVNETO equivalent.

I add the alias IJEApp = EVNETO.Common.IJEApp, the same alias the neighbouring files get, and keep using EVNETO.Common. The short name IJEApp then always means EVNETO.Common.IJEApp, and a same-named namespace elsewhere, probably under IJE, cannot make it ambiguous. I prefer this to spelling out the full name at every call site. The test is simply that the PatternBox command still compiles and runs unchanged.